When ExchangeDeviceParams queries or sends input source settings, it reads the reply before the device has answered, so a query can leave Source unchanged. After a send, the local Source gets overwritten from the device's answer. Queries should wait for the reply before updating Source. Sends should wait too but keep the value the user set.

Right now ExchangeDeviceParams dispatches each JSDCommand through the IOCP and calls GetInputSourceResp straight away. As that method's own summary says, it does not wait for the response. So the parse runs on whatever the command holds at that moment, and an empty result leaves Source unchanged. A query therefore often does nothing. A send also pushes the device's echo back into Source, which could clobber the value we just set, or a stale one.

I'll call cmd.WaitForResponse() after dispatching. I'll parse only when it returns true and send is false. On a send, the wait still paces successive commands in the loop, but Source is left alone. When the wait fails, nothing is parsed, so Source is untouched. Both doc comments need updating to match. A test should check that a query updates Source only after the reply arrives, and that a send never changes Source.